In the notes list, tapping a row can fire the Clicked event several times, sometimes reporting notes that the row showed earlier instead of the one on screen. A recycled row whose note has an empty description also keeps showing the previous note's HTML. Each row should report exactly once, for the note it currently displays, and an empty description should show blank.

Right now GetView creates the holder and WebView only when there is no view to reuse. But the Touch handler is attached inside the description branch on every bind, and it is never removed. Each lambda captures the note from that bind. So once a view has been recycled a few times, one tap runs every stored handler and raises Clicked once for each old note. The description is also loaded only when one is present. With no description, the WebView keeps whatever the recycled row last held. To fix this I attach one Touch handler when the holder is created. It reads the note from a Note property on ViewHolder, and I set that property on every bind, so the handler always reports the current item. The other fix I considered was removing the old handler on each bind. That means keeping a delegate around, and the handler would still need the current note, so storing the note on the holder is simpler.

For the empty case I add an else branch that loads an empty string, so the recycled content is cleared. I also switch to LoadDataWithBaseURL with "text/html" and "UTF-8" passed separately. That fits how the other WebViews are being changed, and LoadData with a charset in the mime type is probably unreliable for non-ASCII text. A test should show that one tap on a recycled row gives exactly one Clicked, carrying the note that row displays. It should also show that an empty description leaves the row blank.